When a toolbar's Items are set to null and then replaced with a new collection, the selection state goes wrong. An item that is still present in the new list but was selected before loses its visual selected state. Stale selections also linger internally, so later taps on re-added items do not select them properly. Selection and visuals should survive the swap and stay consistent with it.

Right now, when Items changes, SelectedItem is cleared if it is no longer in Items, and each entry in SelectedItems that is missing from Items is removed. The SelectedItems change handler probably skips items that are no longer in Items, so InternalSelectedItems keeps stale entries. In the test, "B" gets a stale entry this way. Because B is still held internally, re-adding it and tapping it misbehaves. Also, setting Items to null drops the item views, and after RefreshItems builds fresh DefaultToolbarItemView instances nothing marks a kept selection on them. Item "A" is then logically selected but shows unselected.

My plan is to remove stale items from InternalSelectedItems directly while pruning SelectedItems, rather than relying on that handler. I snapshot the old internal list first so that a SelectionChanged event fires only when the count actually drops. After RefreshItems, I reapply the selection visuals. In Single mode that goes through ToolbarHelper.UpdateItemSelection with SelectedItem and PreviousSelectedItem. Otherwise I call UpdateSelection on each internal item's view. The test runs in both modes. It taps B and then A, nulls Items, and reassigns them as A plus a new X. It should check that A is still SelectedItem or in SelectedItems according to the mode, and that A's view shows as selected. X should lay out after A at (68, 8, 50, 40). Then B is re-added and tapped, and its view should show as selected.